The form launcher cannot open the goods entry form or the floating goods-picture window, so neither can be checked by hand. I want to start the goods form for adding or editing a product, chosen by its 品名. After confirming, it should print the product's ID and name, its stored picture size, and every split-ratio link it takes part in. That way saved multi-unit links, and links removed when a box is unticked, can be checked. I also want to open the picture window for a named product under an owner, and on close print the size, position and opacity it remembered.

The launcher is a dictionary that maps a form name to a lambda taking the command-line arguments. Each entry builds the form, reads optional arguments through Arg with a default, shows it, and writes the resulting state to the console. The earlier entries follow that pattern and print things like the chosen stock row. I am adding two more entries that work the same way.

For FrmD_InputGoods, the operation type is the first argument and defaults to "新增". Init_多单位分页显示 only does its work for "新增" and "修改", so those are the values worth passing. The second argument is a 品名. I look it up with biz_Goods.Get_o. When the product exists, I load the full model through db_Goods.GetModel, and I fill in _GoodsTypeNumber and _GoodsTypeName so the multi-unit tab has a name and category to work with. An unknown or empty name leaves _oGoods null and gives a plain add. That case matters, because the multi-unit checks now compare against _oGoods?.商品ID. After DialogResult.OK, I print the ID, the name and the picture dimensions, or "无" when Query_osByGroupAndName returns null. Then I query 商品比例 joined twice to 商品 for every row where the product is either the upper or the lower side. Each row prints as "1 unit(upper id) = ratio unit(lower id)". Printing raw table rows, instead of the form's own fields, is what shows whether save_多单位设置 really created or deleted links.

FrmD_商品图片 is a floating window that belongs to the goods-selection form. It keys its registry values by _groupName, so a bare ShowDialog would not reflect how it is normally used. I create a small host Form and set _groupName to the host's type name. The host owns the picture form through AddOwnedForm. I load the picture for the named product, or an empty ID if the name is not found, and show the window once the host's Shown event fires, with TopMost set. Application.Run(host) drives the message loop. After the host closes, I read the size, position and opacity back through CommonX.LoadReg, defaulting to 0, so a value that was never saved is easy to spot.

The other edits this relies on still need care. The multi-unit init now sets its loading flag only after the null return. It looks links up by the oGoods parameter, and it runs the first time the tab is opened. The ratio save deletes a stale link instead of refusing. The new upper and lower goods copy the category instead of the current product's ID. The combo box binds to 品名 and 商品ID.

A test should check the following. Adding a product with upper and lower units, then confirming, prints both ratio links with the right IDs. Unticking a box on edit removes that link from the printed rows. Running the picture window twice returns the size, position and opacity from the previous session.